The compass manager has three problems around stopping and calibration. After Stop, the sensor is stopped and unhooked, but its resources are never released. A reading that arrives while Stop is running can hit a field that has just been cleared. The calibration request is handled on the sensor's own thread, so subscribers get the RequiresCalibration status off the UI thread. That status should always reach subscribers on the UI thread, and stopping should fully release the sensor.

Right now Stop unhooks CurrentValueChanged and Calibrate, calls compass.Stop(), stops the timer, reports Stopped and sets the field to null. The sensor object is never disposed, so each Start/Stop cycle probably leaves one undisposed behind. I'll add compass.Dispose() after Stop and before the field is cleared, and reword the comment so it says the sensor is released. The averaging history and the calibrating flag still carry over a restart as before.

compass_CurrentValueChanged reads compass.IsDataValid through the field. A callback already running on the sensor thread can still be in that handler when Stop sets compass to null, and then it throws. The event hands over the sender, so I'll read IsDataValid from ((Compass)sender). That always points at the sensor that raised the reading, even if it has been disposed since. I still need to check whether reading IsDataValid on a disposed sensor is acceptable.

compass_Calibrate sets calibrating and raises RequiresCalibration straight away on the sensor's thread. The timer, and the rest of the status reporting, runs on the UI thread, so the flag write races with the ticks and subscribers see inconsistent threads. I'll move both the flag write and UpdateCompassStatus into Deployment.Current.Dispatcher.BeginInvoke. This leaves the flag unlocked, and it is serialised with the timer ticks. The next tick still replaces the status with Calibrating or CalibrationCompleted. The file probably needs a System.Windows using for Deployment.

The test should subscribe to CompassStatusUpdated. When it sees RequiresCalibration, it records Dispatcher.CheckAccess() and asserts it is true, then goes on through Calibrating and CalibrationCompleted.